When a BACnet device reports an object type of 54 or higher, the object type is not mapped from the decoded value. Even when the type is known, its name can come out wrong. Object types across the full 10-bit range should be handled, and names should always read cleanly.

The code decodes an object identifier with `decode_object_id`. It only casts `objectType` to `BACnetEnums.BACNET_OBJECT_TYPE` when the value is below 54. The comment beside it already says the object type is a 10-bit enum, so valid values go up to 1023. The 54 cutoff probably comes from an older enum size, and it drops newer standard types and proprietary ones. I am raising the bound to 1024 so that every 10-bit value is cast. For values with no named enum member, `ToString()` gives back just the number.

That numeric case breaks the message text. `Substring("OBJECT_".Length)` assumes the prefix is always there, so it fails on short strings like "60" and cuts the wrong characters off any name without the prefix. Using `Replace("OBJECT_", "")` handles both cases. A test should cover a named type, a value at or just above 54, and 1023, and check that the message forms in each case.